There is no quick way to get the list of users who hold an auto-consumption account. To sell on such an account, staff need to pick only those users, and each user should appear once even with several such accounts.

Today the user list offers lookups by user type, such as GetByTipo and GetAllProfessoresFuncionarios, but nothing keyed on the kind of account a user holds. With Documento gaining a FillUtilizador overload that takes a UtilizadorConta and fills the document for that account's user, callers need a user list restricted to auto-consumption accounts. I add a static method to UtilizadorList that loads every UtilizadorConta through UtilizadorContaList.SelectAll on Sige3AppBase.Database. It keeps only accounts whose Tipo is ContaTipos.AutoConsumo and adds each account's Utilizador.

I could write a dedicated query joining accounts to users. Filtering in memory reuses the existing list classes and avoids new SQL, and the number of accounts is probably small. A user may hold more than one auto-consumption account, so I skip any user whose ID matching refUtilizador is already in the list. An account whose Utilizador is null is skipped rather than added as an empty entry. A test should pin down three things: other account types are excluded, a user with two such accounts appears once, and an account without a user does not break the method or add a null.